The bills adjustment window on a voucher row or header has nowhere in the database to keep what it captures. The amount set off against each pending bill and the link to that pending bill both live only in the grid. Saving the body rows and reopening a voucher for edit therefore have no stored adjustment data to delete or read back. The 2253 release script needs to create tables for these two values, keyed by transaction, row and parent row. It must also keep its existing ordering guarantees so the voucher sync type rebuild is not disturbed.

The 2253 release script builds one text in a fixed order. It creates the FusilReportingDB table through tsh.TableConstraintValidation, adds the DepositNo column to FI_Trans_Soc_DepositHeader, drops the old voucher sync procedure and VoucherSyncType, and then recreates every sync table type. The grid columns in the bills adjustment window are now being mapped to real storage. The Amount Adjust column (Adjusted) maps to TAdjustTransMaster.Adjustments, and the hidden BAPendingId maps to AccBillAdjustments.BAPendingId. Neither table exists yet, so the release has to create both.

I'm placing the two creates right after the reporting-connection table and before the deposit alter. They depend on nothing later in the script, and nothing later depends on them. This keeps them well clear of the sensitive part, where the procedure is dropped before VoucherSyncType and VoucherSyncType is dropped before it is recreated. I'm using the same TableConstraintValidation wrapper the reporting table uses, rather than a bare CREATE. The wrapper probably guards against the table already existing, so the release can be rerun, but that still needs a look. Each table gets an identity EntityId and then TransId as bigint, RNo and PRNo as int, and the value column, all defaulting to 0 and not null. Adjustments is decimal(18,6) and BAPendingId is bigint. The body save deletes by TransId, RNo and PRNo, and edit reads by TransId and RNo, so those three columns cover the access paths. Nulls are avoided by the defaults. I'm updating the summary comment so the listed order includes these tables.

The enum entries FTables.TAdjustTransMaster, FTables.AccBillAdjustments, FTableColumns.Adjustments and FTableColumns.BAPendingId have to exist for the mapping code. A test should check that the generated script contains both table creates, and that they come after FusilReportingDB and before the DepositNo alter. The window test also gains a BillId key on its grid, which should be checked against the header window's save.